The IDE's usage statistics should record how long the solution's caches spend processing, but the timing is wrong today. A busy period that ends opens a cache-processing activity and the next busy period closes it, so the reported figure covers the idle time between busy periods. A lone busy period produces no report at all. The wanted result is one "Cache.Processing" solution activity per busy period, running from when the caches stop being idle to when they are idle again. Busy periods under one second should still be left out. This matters because the statistic is meant to show how long indexing keeps users waiting.

The backend handler listens to changes of the caches' idle flag and returns early unless the change has both an old and a new value. It then calls StartSolutionActivity("Cache.Processing") when the value goes from false to true, which means the caches have just become idle. It calls FinishWhen with one second when the value goes from true to false, which means the caches have just become busy. If the flag is IsIdle, as the test suggests, the two conditions are swapped. Each activity spans an idle stretch, and the first busy period finishes nothing because myCachesActivity is still null.

The fix is to swap the two conditions. The true-to-false transition starts the activity and the false-to-true transition finishes it with the one-second threshold. The existing comment about short busy periods then applies to the right stretch. I considered renaming the flag or inverting it at the source, but other consumers probably rely on its meaning, so the handler is the right place. Because a boolean property only notifies on a real change, start and finish should alternate cleanly. The HasOld/HasNew guard still skips the initial value.

The test should work end to end. It opens a solution in process against a test IDE protocol and subscribes to the FUS model's solution-activity source for each solution. Since that source is a private field, it has to be reached by reflection. The test then sets IsIdle to false, waits about 1.1 seconds, sets it back to true, and polls for up to 30 seconds for an activity whose id is "R#.Cache.Processing". The host probably adds the "R#." prefix, which still needs a check. It should assert that exactly one such activity exists and that its finish minus start lies between 1000 and 60,000 milliseconds. With the current code this fails, because no activity is finished.